The address user control has three faults. Its address-type dropdown doesn't fill from the AddressType enum. The state dropdown doesn't list the states that belong to the chosen country. After a country is added through the dialog, the new country can't be picked in the country combo. Users can't enter a complete address until the three dropdowns load and refresh correctly.

Right now cboAddressType has its PopulationEnumName set to the fully qualified "SOLLAZO.Inventory.BusinessObject.AddressType". That is probably not the form StrataFrame resolves, because the same setting on the Main form has the same problem. I'll set it to the plain "AddressType" on both. The cboState population calls "FillByPrimaryKey;System.Int32". That fills states by their own key, but the Int32 passed in is the country ID. The method should be FillByParentPrimaryKey so it returns the states belonging to that country. I still need to check that the states BO exposes that method with a single Int32 parameter.

For the add-country path, the comment says countriesBO is shared with the dialog, so it already holds the new country. But cboCountry's item list was built earlier and doesn't contain that country yet. Setting SelectedValue to an ID that isn't in the list can't select it, so the states never requery for the new country. Rebuilding the business object by hand would fight the shared-BO design, so I'll call cboCountry.Requery() before setting SelectedValue. A test should add a country through the dialog and check two things: the combo selects it, and the state list requeries for it. It should also choose an existing country and check that only that country's states appear.